The parameter of EnablePvPEnemySimpleInfo is called `flag`, which gives no hint that true shows the name, rank and ladder labels and false hides them. Give it a name that says what true means, so call sites and the body read clearly. Behaviour must not change.

EnablePvPEnemySimpleInfo fills the row from _currentLadderData, with no null check: nickname, rank, ladder value, rank icon and guild emblem sprite. It then sets the enabled state of _userNameLabel, _rankingValueLabel and _ladderValueLabel to a bool called `flag`. The summary comment says the method shows or hides those three labels, but the bare name `flag` hides that meaning. This belongs with the other renames of placeholder locals across the namespace, such as `flag` becoming `isHeal` in SetGauge and `str1` becoming `message`. I'm choosing `isEnable` because it matches the "Enable" in the method name.

C# callers can pass the argument by name, so I still need to check whether any call site uses `flag:`. Positional calls keep working without edits. I'm not touching the missing null check on _currentLadderData; it stays as the comment describes it. No test needs to change, since the labels end up in the same state as before for each value passed in.